On installations that only use MySQL, the employee loading routines still build IBM i (OleDb) connection and command objects every time they run, using the iSeries connection setup, even though those objects are never used. Where the OleDb provider or the iSeries connection string isn't usable, this setup can fail or add needless work before any MySQL query runs. The MySQL path should not depend on the IBM i configuration at all. The IBM i objects should exist only when the IBM i path is actually taken. IBM i behaviour should stay as it is.

Each employee-loading method in EmployeeLoader declares `fIBMConn` as a new `OleDbConnection` built from `SharedServices.SharedParms.iSeriesConnSetup`, and `fIbmCmd` as a new `OleDbCommand`. Both happen at the top of the method. The methods then branch: the MySQL branch uses `myConn`, `cmd` and `myReader`, and only the `Else` branch touches `fIBMConn` and `fIbmCmd`. So on a MySQL deployment the OleDb objects are built and thrown away on every call.

That matters for more than tidiness. Building an `OleDbConnection` with a connection string makes the framework parse that string and look at the provider. Calling `iSeriesConnSetup` may also do its own work. On a machine set up only for MySQL, either step can probably throw or stall. The construction sits in the declarations, before the `Try`, so such a failure probably escapes the method's error handling altogether. The same pattern turns up in other classes, including ChangePassword, PayrollPeriod, GenericDataRequests and ModuleShared, and I'll fix them the same way so the MySQL path stops depending on IBM i configuration anywhere.

My fix is to keep the declarations but drop `New`, and to create both objects as the first statements of each IBM i `Else` branch. I could also move to a shared lazy connection or a small factory, or wrap the objects in `Using` blocks. But those change how long the objects live and who closes them, and they touch more code than the problem needs. Creating the objects where they are first used keeps each method's shape as it is, and the existing `fIBMConn.Open()` calls work as before. Some call sites check `fIBMConn.State <> ConnectionState.Open` first and one opens directly. Both stay valid, because a fresh connection is always closed. Since creation now happens inside the `Try`, a failure to build the connection goes through the same handling as a failed open. The existing comment about clearing before the open still holds, because the clearing is not reordered.

The edge case to watch is any code that reads these variables outside the `Else` branch, such as a `Catch` or `Finally` that closes `fIBMConn`, or a shared cleanup path. On the MySQL path those variables will now be `Nothing`, so such code would need a null check. Each method needs a look for that, and VB's "used before assigned" warnings will help point them out. In GenericDataRequests the class field `ic` also loses its `New`, so I need to confirm it is assigned before `logData`, `EmployeeNameList` and the other methods bind commands to it. Otherwise those calls would fail where they used to work with an empty connection. In ModuleShared the connection is created under `If _ibmI`, and its uses need checking to be sure they are all behind the same condition.

Nothing else about the IBM i branch changes. The queries, the parameter order and the single-query behaviour described in the third method's comment stay exactly as they are. Only when the objects get built changes.

For tests, I want to pin down two things. First, with `_ibmI` False and an iSeries connection setup that is empty or points at a missing provider, each loader method should fill `dtEM` from MySQL and raise nothing from the OleDb side. Second, with `_ibmI` True, the IBM i branch should still open a connection, run its query and fill the same rows as before. That shows the late creation didn't leave a command without its connection.